When a form like HiLoginForm gets a custom Localization from its caller, only the form's own strings use it. The components it renders inside itself fall back to their default texts. These are the validation summary, the email and password fields, the remember-me checkbox and the submit button. So a localized login form still shows some untranslated text, such as validation messages or field chrome. The same gap exists in other composite components. I want a Localization set on an outer component to reach every library component it renders inside, so one setting localizes the whole tree.

HiLoginForm builds its tree by hand with the render tree builder. For each child it opens the component, sets parameters like Id, Label, Required, Errors, Value or Text, and closes it. None of those children gets the form's Localization. The labels passed down are already resolved through the form's own Text(...), so they come out right. Any text a child produces on its own goes through that child's own Localization, which is probably the default. That covers HiValidationSummary, HiEmailField, HiPasswordField, HiCheckbox and HiLoadingButton.

The fix is to pass Localization as a component parameter to each of those five children, right after opening them. Sequence numbers have to be unique within the builder's frame. The highest existing one here seems to be in the forties, so I'll give the new parameters fresh numbers 47 through 51 rather than renumbering every existing frame. Renumbering would touch far more lines and risk mistakes in hand-maintained code. Parameter order does not matter to Blazor, so putting Localization first in each block is fine.

Another option is to make Localization a cascading value from a base class. But the components already take it as an explicit parameter, and some do their own forwarding. HiUserProfileCard to HiCard and HiAvatar, the HiWizardDialog buttons, HiConfirmDialog to HiDialog, the nav menu and items, and the field components to HiFormField all need the same treatment. Staying explicit keeps the pattern the same everywhere and avoids changing how parameters resolve. Inner components such as HiEmailField must in turn forward it to HiFormField, or the chain breaks one level down. HiResetPasswordForm needs the same edits as the login form, and other forms probably do too. I should check every OpenComponent of a Hi* component in the library.

One edge case: if Localization is null on the form, I will be passing null explicitly. I need to check that the children treat a null parameter the same as an unset one and fall back to the default. For tests, I'd render HiLoginForm with a custom Localization that returns marked strings, then check that text the children produce themselves comes from it. Validation summary headings and loading-button text are the obvious targets. I'd add a similar check through HiEmailField into HiFormField.